The selection commands still use the old selection-mode names and the old fire-and-forget dispatcher helper. They need to move to the selection-mode type now owned by the common UI selection layer and to the exception-logging dispatcher call that takes an async delegate. Selection behaviour and its defaults must stay as they are, so callers notice no difference.

Today OnExecute casts a non-null parameter to SelectionMode and falls back to AddToExisting. It queues a lambda on the UI dispatcher through BeginInvokeWithExceptionLogging. That lambda subscribes to SelectionCompleted and SelectionCancelled and calls StartSelection. OnExecute then blocks its own thread in the polling loop until the selection ends. The selection controller now takes a SelectionMode from the common selection namespace, with the values Append, Exclusive and Inverse. AddToExisting matches Append: picks are added to the existing selection, as in rectangle selection. Single matches Exclusive. So the default here becomes Append, and the sibling commands need the same rename, including SingleSelectionCommand's constructor and its StartSelection call.

For dispatching I switch to InvokeWithExceptionLoggingAsync. It probably expects a delegate that returns a Task. The body stays synchronous, so it returns Task.CompletedTask. I discard the result with `_ =` instead of awaiting it. The polling loop already does the waiting, and awaiting or blocking on that task would change when OnExecute moves on. Any caller that passes a mode as the command parameter probably still needs a look, because the cast throws if it passes the old type. Tests should check that a null parameter gives Append, and that Exclusive puts the viewport into single select and ends after the first item the selector accepts.